The SharePoint import job no longer builds against the shared document manager. Its two calls, one that files a SharePoint file as a new document and one that adds a version to a document already linked, use names for transfer commands and form keys that do not resolve cleanly. The job should compile again and keep filing imports exactly as before, under the SharePoint import form key, like the other import jobs.

Right now the job picks between two calls to `dm.Transfer`. If `ecertIdentifier` is `Guid.Empty`, it calls `Transfer<ValnoVio.DocumentManagerBase.Document>` with `TransferArt.Neuinsert` and, when the returned `doc.PK` has a value, maps the SharePoint guid to it through `MapAlternativeCodeToDocument`. Otherwise it calls `Transfer` with `TransferArt.VersionsUpdate` on the existing identifier. Both calls name `TransferArt` and `FilemanagerFormKey` without a namespace. The `TransferArt` enum in `ValnoVio.DocumentManagerBase` is getting aliases for the job-specific names: `Neuinsert` maps to `AddNew` and `VersionsUpdate` maps to `AddNewHistory`. The bare names probably resolve to a different type, or to more than one, so the compiler cannot settle them.

I want to qualify each reference fully at the call site, as `ValnoVio.DocumentManagerBase.TransferArt` and `DocumentManagerBase.FilemanagerFormKey`, and not add or change a using directive. Several namespaces probably carry similarly named types, and a using directive would also change what other code in the file resolves to. The NonGMO, quotation and SAI quotation jobs get the same treatment, so the style stays consistent. The branch logic, the other arguments and the alternative-code mapping stay as they are. A test should check that `Neuinsert` and `VersionsUpdate` have the same values as `AddNew` and `AddNewHistory`, and that both calls still pass `SharePointImport` as the form key.